In the works-budget report, the level-3 chapter rows for each machine/site pair come out in the wrong order: they are sorted by part description rather than by chapter. Their start date for the parts period is also wrong, because every row ends up stamped with one global start date. Chapters should appear in chapter order, and each row should keep the start date of its own machine/site pair.

For each level-2 row (objDataRowEquipo2), the code builds a grouped query over PARTESI1 joined to CAPITULO and INMOVILI. It filters by that row's Obra and by a PIFECH range from its FechaInicioPartes to its FechaFin. The results are appended into objDataTableHorasMediciones. The ORDER BY uses PartesI1.PIDes, which is not part of the GROUP BY, so the chapter rows are not sorted by chapter. It is probably also fragile for the engine, since the column is neither grouped nor aggregated. Sorting by PARTESI1.PICAP, which is already grouped, gives chapter order and keeps the statement consistent.

The second problem is in the loop that runs after each fill. It walks every row of the shared table and overwrites FechaInicioPartes with dtFechaInicio. Because repeated calls append into the same table, each iteration clobbers the dates of rows added for earlier machine/site pairs, and every row gets one global value instead of its pair's start date. I'll set the date only where it is still DBNull, and take it from objDataRowEquipo2["FechaInicioPartes"], the same value the query filtered on. Rows filled by earlier pairs then keep their values. A test should use two pairs with different start dates and check that the level-3 rows keep distinct FechaInicioPartes, ordered by PICAP within each pair. Levels 3 and 4 read this date, so their consumers still need a look.